On Linux under Mono 6, clicking the link in the About window throws an error instead of opening the page in a browser. Clicking the link should open it in the desktop's usual handler there, and keep working as before on Windows.

Right now LinkLabel1_LinkClicked passes e.Link.LinkData.ToString straight to Process.Start and relies on the OS to shell-open it. On Windows that works. Mono 6 on Linux cannot shell-open a URL string, so the call throws a System.ComponentModel.Win32Exception and the click fails.

I'll keep the original call as the first attempt so Windows behaviour stays the same. I'll catch only Win32Exception, the failure that comes from having no shell association, and in that case hand the link to xdg-open as an argument. I'm not checking the platform up front, because a failed attempt is the real signal that shell-open is unavailable, and it avoids platform-detection code. If xdg-open itself is missing, that second Process.Start will still throw. I accept this for now. The fix is hard to unit-test, since it launches an external program. A manual click on Linux and on Windows is the practical check.